The PDF model classes still use opaque names for basic operations: `Kv()` for the context, `LO()` for the object number, `LN()` for the reference, and kind values like `dxe`/`dxd`/`dxc`. This makes the image class and its siblings hard to read. I want these replaced with descriptive names so the code explains itself, with PDF output left the same.

In the image class, `SetData` builds the soft-mask `GrayImage` from `Kv()`, the constructor passes `ObjectKind.dxe` to the base, and `getKey` builds the resource key from "img" plus `LO()`. Across the model package, other classes already call `GetContext()` for the context. `DocumentCatalog` and `DocumentInfo` even use `Catalog`/`Info` kinds and `GetObjectId()`/`GetReferenceBytes()`. So the same concepts go by several names. I'm settling on one vocabulary: `GetContext`, `GetObjectNumber`, `GetReference`, and kinds `Indirect`, `IndirectFoot`, `Direct`. From how they are used, `dxe`, which is what `PageObject` and `OutputIntent` take, probably maps to `Indirect`.

This is a rename only, so behaviour must not change. The image key must still read "img" plus the same number. I still need to check that the `Catalog` and `Info` kinds behave like `Indirect` before I fold them in, since a merge that changes behaviour would be wrong. The `PdfObject` base, `GrayImage`, the outline and page classes, and every caller must change together. A test should compare the bytes of a generated PDF, including an image with a soft mask, before and after the rename.